When an imported Excel sheet has a formula cell where a number is expected, the numeric reader returns 0 or 1 instead of the formula's computed number. Imports that read quantities, prices or flags from formula cells therefore get wrong values. Formula cells should yield their computed numeric result.

For a formula cell, the numeric cell reader currently returns `cell.BooleanCellValue ? 1 : 0`. That only works when the cached result of the formula is a boolean. For a formula that computes a number, reading the boolean value is probably an error in NPOI rather than a sensible result. Either way, the numeric result never comes back. The other branches already behave sensibly: Numeric returns the value, String tries to parse, and Blank and Error return 0.

I'll branch on `CachedFormulaResultType`. When it is Numeric, return `NumericCellValue`. When it is Boolean, map true to 1, as the Boolean case already does. Anything else returns 0. I could evaluate the formula with a FormulaEvaluator, but that needs the workbook. The cached result is what the export and Excel save anyway.

One edge case stays as it is: a formula whose cached result is a string holding a number still returns 0. Parsing it the way the String case does is a possible follow-up.

Tests should cover numeric, boolean, string and error formula results.